The cam step editor has two problems in how it handles the list of steps. When the user deletes the first step, no step is left marked as current, so the editors have nothing to reload. The validation that runs before drawing also never checks the last step on its own. If that step's start angle is greater than its end angle, or its start lift is below the minimum, nothing catches it. A last step that is a dwell also never has its lifts made equal. Both should work for every step, including the first and the last. Separately, the reversed-direction (mirror) handling in the drawing code should be easy to follow and give the same mirrored geometry.

When a step is deleted, the current mark moves to `step.Preview` only if a previous step exists. For the first step there is none, so the mark stays on the removed step and nothing replaces it. I want the `else` case to pass the mark to `step.Next`. That assumes a next step exists when the head is deleted. Whether the form prevents deleting the only remaining step still needs a look, because otherwise `step.Next` would be null here.

The validation loop runs `while (posStep.Next != null)`, so it stops one step before the tail. The old comment admits this and says the tail's end lift is covered only because `HMax` is seeded from it. The tail's angle order and its start lift against `HMin` go unchecked. I could add a separate block after the loop just for the tail, but that would copy every check. The simpler fix is to loop `while (posStep != null)` and guard only the checks that read `Next`. One is the joint check comparing `dEndAngle` with `Next.dStartAngle`. The other is the dwell branch that copies `Next.dHStart`. That branch becomes `else if (posStep.Next != null)`. A tail dwell with a previous step still takes `Preview.dHEnd`. A lone step that has neither neighbour keeps its own lifts. The step counter `iNo` should still line up with the alerts. The sibling forms carry the same loop, and they need the same treatment, including one whose `for` header has to start incrementing `stepIndex`.

For the mirror option `tlfx`, the sign of X is flipped in two places today. Inside the loop, `startX` and `endX` are captured from `iX1` and `iX2` before those are negated. After the loop, `startX` and `endX` are negated again before the roller lines are drawn. The result is correct only because the two flips line up, which is easy to break. I will negate `iX1` and `iX2` once, before the end points are captured, and drop the later negation. Then every X coordinate in the drawing comes from one already-mirrored value.

Tests should cover these cases:
- Deleting the head leaves the new head current.
- A tail whose start angle exceeds its end angle raises the start-greater-than-end alert.
- A tail start lift below the minimum is caught.
- A tail dwell takes its previous step's end lift.
- With `tlfx` checked, the roller start and end lines sit at the negated X of the unmirrored run.